The private getters in AstronomicalClock that turn solar event times into local site time (astronomical, civil and nautical dawn and dusk, sunrise and sunset) each put the converted value in a throwaway local, add a blank line, and then return that local. The pattern repeats eight times and makes a small, uniform class noisier than it needs to be. Please tidy these methods so each one simply returns the converted time. Every public property must give exactly the same values as today. This is a readability cleanup only, with no change in behaviour.

Each private getter follows the same steps. GetAstronomicalDawn, GetAstronomicalDusk, GetCivilDawn, GetCivilDusk, GetNauticalDawn, GetNauticalDusk, GetSunrise and GetSunset build a SolarTimes from the date, _latitude and _longitude. Each then takes the relevant event, calls ToUniversalTime on it, and passes the result to TimeZoneInfo.ConvertTimeFromUtc with _timezone. The result goes into a local named localDawn, dawn, dusk, sunrise or sunset, and the method returns that local after a blank line. The local is never read again, logged or changed, so it only adds lines.

Since the intermediate variable has no purpose, I'll return the ConvertTimeFromUtc call directly in all eight methods. The SolarTimes construction stays on its own line, because it's a real step and the line is short enough to read. The event read from SolarTimes stays the same in every method, and so does the ToUniversalTime-then-ConvertTimeFromUtc order. The order matters: the comment in GetAstronomicalDawn explains that ConvertTimeFromUtc expects a UTC value before it shifts it into the site's zone, and that comment should stay where it is.

The methods are nearly identical, which suggests a bigger refactor. One option is a single helper that takes a selector like Func<SolarTimes, DateTime> and does the conversion. Another is building SolarTimes once per date and sharing it across the properties. I'm leaving both aside for now. A helper would change the method structure and widen what a reviewer has to check. Caching SolarTimes would change when the object is built, and each getter currently makes its own instance. The task is about removing noise with no behaviour change, and dropping the locals meets that while keeping every method recognisable. Consolidation can be its own change later if it's still wanted.

On edge cases, the returned DateTime is the same object ConvertTimeFromUtc already produced, so its Kind and any adjustment TimeZoneInfo applies are unchanged. Whatever happens today when ToUniversalTime is called on a SolarTimes value is also unchanged, since that call keeps the same position. If SolarTimes returns odd values at high latitudes, where twilight may not occur, that behaviour is passed through exactly as before. I'm not trying to handle it here.

Nothing outside these methods needs to change. The public properties such as CivilDawn => GetCivilDawn(_date) keep their signatures, and the getters stay private. Callers should therefore see no difference. I'll still search the project for any reflection or use of the private method names to be sure, but I expect none.

For tests, the useful check is that each of the eight public values matches a known expected local time for a fixed date, latitude, longitude and time zone. It should include a zone with a non-zero offset, so that skipping the UTC conversion would show up. If such tests already exist, they should pass without edits. If they don't, adding them before this cleanup would confirm that the refactor preserves output.